Pickup and hurt sounds and voice lines are still tied to the old TKFM namespace, which is being retired. The XP crystal pickup and the other audio callers should use the project's own namespace, keeping the same sounds and voice lines, so the codebase no longer depends on the legacy names.

When a collider with an audio_playerAudioManager touches the XP pickup, XPPickup calls playPickup with TKFM.playerPickups.xpCrystal and playVO with TKFM.voCharLine.pickup_gun at 0. It then calls IncreasePoints. The enum voCharLine now lives under ELDATO, and it keeps the same member list, including pickup_gun, hurt, atk and spawn. Its integer values index audio_playerVOManager.vo_lines, so the order must stay as it is. I'll probably also need playerPickups moved under ELDATO, but that still needs a look.

The fix is to qualify both calls with ELDATO instead of TKFM. I'm choosing to rename references rather than add a using alias, which keeps call sites explicit and consistent with WeaponPickup, Gamemode, the beam weapons, Projectile and the weapon audio manager, all of which need the same swap. The null guard on the audio manager stays as it is. A test should confirm that touching the crystal still plays the xpCrystal pickup and the pickup_gun voice line.